Two workstation UI tests check less than they should. The login test creates a fresh user and then expects that user to log in as an administrator. The login screen, however, pre-fills the ID "Admin", so the test should use the seeded administrator account. The main-window test loads cameras into a nine-way split but never confirms that each tile's connection state reaches code listening on the main window's OnDeviceStatusChanged event. Both gaps let regressions through: a broken admin login, or status updates that never reach the main window.

W1_RightPasswordLogsInWrongOneIsRefused creates a user with WorkstationData.User("pw1", 0, "", ""). It asserts that txtUserID shows "Admin", logs in with that new user's ID, and finally asserts f.isAdmin. The account under test is not the one the screen offers, and the admin assertion probably depends on what that zero argument means rather than on any real admin account. The seeded administrator is what a real operator meets first, so I will drop the created user and drive both attempts through "Admin": "wrong" must give E008 and leave DialogResult not OK, and "admin" must log in with isAdmin true. I still need to check that the seed data really sets that password, or the test fails for the wrong reason. A short comment will say why "Admin" is used.

The main-window test checks the split layout and GetPlayer, but never whether a tile reports its connection state upward. I will subscribe to m.OnDeviceStatusChanged before Show, so early events are not lost, and record each event as "oid:status". Status probably arrives asynchronously from the player connection, so after the split is checked I will pump Application.DoEvents with a 50 ms sleep until an entry for the first camera's OID appears, giving up after 10 seconds. Then I assert that such an entry exists.

I match only on the OID prefix, not on a particular status value. In a test environment a camera may well report "connecting" or "failed" rather than "connected", and the point is that the event is passed along, not whether the camera is reachable. The wait sits before changeValue so that the rename step is unchanged. The file needs List and Thread in scope, so its usings need a look.